The bundle helper in the AppCenter plugin is publicly named `CanBeStaredOrStopped`, a typo for "Started". Locals in the grid's row-command handler (`imgbtnSubmit`, `gvr`, `idc`) are cryptic. I want the method spelled correctly and those names made readable, with no change in behaviour, so the code is easier to find and maintain.

`CanBeStaredOrStopped(IBundle)` just returns `CanBeStarted(bundle) || CanBeStopped(bundle)`. The only problem is the misspelling, which makes it hard to search for and looks sloppy in a public static API. I'll rename it to `CanBeStartedOrStopped`. Since it is public, it may be called from markup, data-binding expressions or other classes. I still need to search the whole project, including .aspx/.ascx binding expressions that the compiler won't check, and update every caller. I won't keep the old name as an alias. A duplicate member would preserve the typo.

In the handler for `COMMAND_UNINSTALL`, `COMMAND_START` and `COMMAND_STOP`, the locals `imgbtnSubmit`, `gvr` and `idc` say nothing useful. `imgbtnSubmit` even suggests a submit button. I'll rename them to `imageButton`, `row` and `dataKeys`. The logic stays the same: take the row index from the button's naming container, read the first data key and parse it as the bundle ID. There is no new behaviour to test. A build plus a quick start/stop/uninstall check in the grid confirms nothing broke, especially any markup that binds to the renamed method.